Every stage script, Stage005 included, checks and sets myGameStatus using bare numbers: 1 for active play and 2 for "the door is open and the exit can end the stage". The code only says what those numbers mean in scattered comments, so a reader has to guess, and it is easy to mistype a number. The stages should read these states by name, and their behaviour should not change.

In Stage005, process(), the touch handler and slashTrigger all gate on myGameStatus == 1. moveWall plays "mechanic_sound" only in status 1. The touch handler accepts the exit tap on myExitTouchObj only in status 2, and openDoorDone sets status 2 and re-enables touch. Stage000 through Stage006 all use the same 1/2 pattern. The real problem is that the meaning sits outside the code, in comments such as "Status 2 is set only after the monster dies". I plan to compare against the named constants GAME_STATUS_START and GAME_STATUS_CAN_END on StageManager, which every stage inherits from. Whether the base class defines them already, or whether I add them there, still needs a look. Putting a local constant in each stage would duplicate the values, which is no better than the bare numbers.

The constants have to keep the values 1 and 2. The base class or other code may probably still assign the starting status as a literal, and that has to line up with the names. Because this is a pure rename, a test only needs to pin down that the behaviour is the same: slashes and wall sounds happen only during play, and the exit tap ends the stage only after openDoorDone.